When a selection that holds a task list item with a nested list is copied as Markdown, the nested content is indented too far. For a task item, the text after "- [x] " gets the full indent. The nested list should sit under the item's text, as in "  - sub" below "- [x] done", so the Markdown round-trips correctly.

Right now, for each list item, the writer gets the item's text from WriteBlocks and prefixes it with ListMarker(item) plus a space. It then indents continuation lines by marker.Length + 1. For a plain bullet or number that width is correct. For a task item, though, the marker seems to include the checkbox, something like "- [x]", so continuation lines are pushed past the box. A nested "- sub" comes out indented by six spaces, not two. I'd rather keep the box in the marker string than change ListMarker. The box is part of the item's text, so the indent should be measured only from the list marker before the first space. Splitting on ' ' and taking the first piece does that, and it leaves plain markers as they are, since they probably contain no space.

A test should copy "- [x] done" with a nested "- sub" and check two things: the output starts with "- [x]" and the sub-item comes out as "done\n  - sub", with plain two-space nesting.